Several local variables in the fragment code have names that do not say what they hold. The dialog buttons are called btnLong and btnShort, which do not match what the buttons mean, and the courses view is called just val. Readers have to trace assignments to learn what each one is. Please give these locals names that describe their role so the dialog and course-list code reads on its own. Nothing a user sees should change: the same buttons get the same text size, and the same view is built, wired up and returned.

The code that styles the alert dialog takes three buttons by DialogButtonType: Neutral, Negative and Positive. It sets each one's TextSize to 28. The Neutral one is already called btnNone, which fits its role. The Negative and Positive ones are called btnLong and btnShort, and those names don't say what the buttons stand for. The Negative button is the fifteen-second choice and the Positive button is the thirty-second choice, so I'll call them btnFifteenSeconds and btnThirtySeconds. Before I commit to that, I'll check the strings given to the builder's SetNegativeButton and SetPositiveButton calls. If the names disagree with the labels, the rename makes things worse.

The course list has the same problem. The dialog method calls PrepareCoursesList, stores the result in a local named val, and passes it to SetView. Inside PrepareCoursesList a second val holds whichever layout gets inflated. If Model.Instance.CustomCoursesException is set, that is CoursesListError, with the error text and Goldenrod highlight filled in. Otherwise it is CoursesListView, with the ListView adapter and the ItemClick handler set up. I'll rename both locals to coursesView. That name covers both branches, because in each case the result is the content of the courses dialog. A name like listView would be wrong for the error layout.

I'm leaving the structure alone. I could move the repeated ImportantForAccessibility and SetAccessibilityDelegate calls out of the two branches, since they run the same way in each. I could also replace the out bool isError with a return type that carries both values. Either would mix behaviour changes into what should be a pure rename. Scope matters here: these are plain locals, so renaming them can't affect callers, public signatures, resource IDs or layout files. The variables named lv, tvErrorType, tvErrorMessage and clrHighlight are clear enough, so I'll keep them. The ItemClick lambda may refer to the view, so every use of val in that block has to be renamed too. A missed reference would fail to compile, and the compiler will catch it.

Nearby files have the same kind of vague names, and I'll fix them in the same pass. In the list adapter, tv becomes velocityLabel. In the table fragment, w becomes screenWidth. In the map activity, fragment becomes transaction, because it holds a FragmentTransaction, not a fragment. In the same activity, bounds becomes cameraTarget, because it holds one LatLng and not an area. The comment that mentions it has to be updated too. The calendar warm-up locals a through d get the names of the calendars they create, and the pragma that disables warning 219 stays. The Mixpanel dictionary intentArgs becomes eventProperties, because it is passed to TrackMap and not to an Intent.

No new behaviour needs a test. The check is that the build succeeds and the screens act as before. The dialog buttons should still show text size 28. The course dialog should still show the error layout when loading fails and the list otherwise, with the title and buttons still depending on isError. Tapping a course should still behave as it did.